The test web client can post a page's form only as URL-encoded fields, so it has no way to send a file through a file-upload field. The admin logo test works around this with its own private multipart routine. That routine builds its own HttpWebRequest and reads the client's cookie container through reflection on a private field. We want the client's ordinary submit call to optionally carry one file, named by field, file name and bytes, and post it as multipart/form-data. Tests should then upload files the same way they click any other submit button, with no reflection hacks.

Today Submit merges the page's fields, the caller's values and the button's name/value. It passes them to the private Post, which joins them URL-encoded and sends them through Send with the application/x-www-form-urlencoded content type. There is no multipart path. That is why the admin tests carry SubmitWithFile. It rebuilds the field merge, with the button set before the values, writes a multipart body with a random boundary, and then goes around the client entirely: a raw HttpWebRequest with redirects off, the cookie jar pulled from WebFormsClient's private "cookies" field by reflection, and a hand-built WebPage from the response. It duplicates Send's job and is tied to a private field name.

I want the multipart body built inside Post, still returned through the shared Send, so cookies, redirects and response handling stay in one place. Submit gets an optional tuple parameter (Field, Name, Content) that defaults to null, so every existing caller keeps compiling and still gets the URL-encoded post. PostBack and Click call Post without a file, so their behaviour doesn't change. I'll compute the target Uri once and use it in both branches. I'm choosing an optional argument over a separate SubmitWithFile-style method on the client because it keeps one entry point for a button click, and the field-merging order stays identical: page fields, then values, then the submitted button.

The multipart format copies what the test helper already produced. Each field is a form-data part, then the file part with its filename and an application/octet-stream content type, then the raw bytes, then the closing boundary. Field values are written unescaped and with `?? ""` dropped. A null value would simply concatenate as empty, which is fine. Quotes in names aren't escaped, which matches the old helper, and the ASP.NET field names here probably never contain them. Only one file is supported. That covers the logo upload and keeps the signature simple.

The admin test file then loses SubmitWithFile and the usings it alone needed (System.IO, System.Net, System.Reflection, System.Text). Its two upload calls become client.Submit(logo, "btnSub", null, ("imgUpload", ...)). There is probably another SubmitWithFile caller further down that needs the same rewrite, and the client file needs System.IO for MemoryStream, which I should check. The existing logo test pins this down. An .exe name must yield the bad-format message, a .gif must yield the upload-success message, and the stored image fetched back must equal the uploaded bytes. That proves the multipart body and the session cookies both reach the server.